The routine in CustomGameScreenPresenter that pushes a custom-game option change to the server handles the server's answer through a result enum whose name, `brs`, says nothing about what it is. Anyone reading the rejection handling must look elsewhere to learn that these values are the outcomes of adjusting a custom game configuration. The type should carry a name that states what it represents, and every place that uses it should follow, so the code reads clearly. Behaviour must not change: the same rejections should still bring up the same dialogs.

The coroutine logs the option name and value. It then builds a `dke` request, injects an `AdjustCustomGameConfigRequestDependancy`, and wraps the request in a `TaskService<brs>`. It waits on that task through a `TaskWaitSequence` and hides the loading screen again once the wait ends. After that it switches on `adjustTask.result`. An unapproved map produces one dialog. A missing map, mode, PvE difficulty or PvE monster set produces a different dialog. Every other result, success included, falls through. The enum members already have clear names such as `AdjustFailDueToMapHasNotBeenSet`, but the type holding them does not, and that weakens the switch.

I plan to rename the type to `AdjustCustomGameConfigResult`. That matches the request dependency name `AdjustCustomGameConfigRequestDependancy`, so the request and its result read as a pair. Here the rename touches the generic argument of `TaskService`, the local `adjustResult`, and each case label. I could use `var` for the local, which would cut down the edits. I prefer to keep the explicit type, because the switch depends on the reader knowing which enum is involved. The request class `dke` and `ErrorReporter.pdg` have unclear names too. I am leaving them alone to keep this change narrow.

The enum declaration itself lives in another file and has to be renamed there. Its member names and underlying values must stay exactly as they are, because the result probably comes from a server response. The request type `dke` is probably declared to produce this enum as its task result, so that declaration and any other users of `brs` also need a look. A project-wide search for the old name should find them. Anything that serializes or reflects on the type name would deserve a check, though a plain enum is unlikely to have that.

This is a pure rename, so the main check is that the project compiles. A test should pin down the mapping. `AdjustFailDueToMapHasNotYetBeenApproved` should raise the dialog built from string lookup 1458709216. The four "not set" results should raise the dialog built from 1458709042. Any other value should show no dialog, and the loading screen should be hidden after the wait in every case.